The test methods across these test classes carry leftover catalogue codes in their names, such as S1_ through S10_, L2_, L6_, G3_, U8_U9_, C1_ and U7_U8_U10_. A few comments carry them too, like "S1-S10:" and "Part 2:". The codes point to a numbering scheme that does not live in the code. They also clash: L2_ and L6_ appear in two classes for different behaviours. They add noise to test output and go stale whenever tests move. I want each test named only by the behaviour it checks, and the comments to describe what they cover without numbering.

Today the test classes prefix each method with a short code. StatusProviderTests uses S1_ through S10_, plus L2_, L6_, G3_ and U8_U9_. LoginTests uses L1_, L2_, L3_, L6_ and L7_. UserActionTests uses U1_ through U9_ and also U10_ and U12_, and some names join several codes. ControllerTests uses C1_ through C6_. The class comment in StatusProviderTests opens with "S1-S10:", and the section comment in LoginTests opens with "Part 2:". Each name already describes its behaviour after the prefix, so the code adds nothing a reader can use in the file.

The codes do cause trouble. L2_ means "RememberMeSurvivesARestart" in StatusProviderTests and "RememberedCredentialsLogInAutomatically" in LoginTests. L6_ appears in both classes too. A reader who follows the code as a cross-reference gets a wrong picture. Some names stack codes, such as U7_U8_U10_Notices and C4_C5_, which shows the scheme stopped matching one behaviour per test. The numbering also says nothing about order, because xunit does not run facts by name order.

The simplest fix is to strip the prefix and keep the rest of the name. I considered keeping the codes in a trait attribute, but the scheme the codes refer to is not part of the project, so nothing would read that trait. I'd rather drop the codes entirely. In most cases the remaining text reads well on its own: SessionChangeRewiresUiEvents_SamlLinkToFirstSubscriber, FailOverInGroup_AndQueries, and FirstConnectChecksTheFingerprintAndFindsTheProvider. The underscores that remain separate clauses of the behaviour, not codes, so I leave them.

A few names are too thin once the code goes. U7_U8_U10_Notices would become just "Notices", so I name it after its content as UpdatePasswordAndShortcutNotices. That name is probably right, but I still need to check it against the test body and confirm it covers the update and shortcut notices. U8_U9_LoginNoticesReachTheUser becomes LoginNoticesReachTheUser. I also need to check that no two methods in one class end up with the same name. For example, LoginTests now has RememberedCredentialsLogInAutomatically and StatusProviderTests has RememberMeSurvivesARestart, which is fine because they sit in different classes. In UserActionTests, the three U1_ tests become TypedOtpWrongCodeThenRadiusReChallenge, PushOtpCancelAndRetry and Fido2OtpWrongPinThenRight, and those stay distinct.

Beyond the method names, I fix the two comments so they describe their scope without the numbering. I should search the rest of the project for these codes as well. CI filters, a README or a test list that refers to them by name would break, since xunit filters like FullyQualifiedName~S3_ would stop matching. Other test files are probably touched by the same cleanup, and I need to look at them too.

No behaviour changes, so nothing new needs asserting. What matters is that the same facts still get discovered and run, and that the test count stays the same before and after the rename. Each renamed method keeps its body and its Fact attribute, and the async ones keep their Task return type, so discovery should not change. A full build and test run will confirm that no name collision or broken filter crept in.